The license extension methods on QlmLicense (portal CAL activation, extension licenses, settings templates, floating license location, server properties, subscription expiry and the rest) reach their web-service call and reply parsing through a scatter of helper classes whose names say nothing about their job. Reading or changing any one method means chasing several of them. I want every one of these methods to use one small, clearly named set of shared call-and-parse routines, used the same way across all the license extension files. Each method must send the same request and return the same result as it does now.

Today every method here follows the same pattern. It calls WebServiceCaller.Call with the license instance, the URL, an operation name and an ordered array of name/value tuples. Some then post-process the reply. GetFloatingLicenseLocation parses the root with ResponseParser3.ParseRoot, looks up a DorveTorary/FloatingLicenseLocation element with XmlElementFinder.FindElement, and reads its text through SlotHolder245.GetValue. GetServerPropertyEx hands the reply to PropertyFetcher.ReadProperty. DownloadServerProperties uses InstanceHolder117.ExtractDataSet. GetSubscriptionExpiryDate uses DateTimeSetter.ReadDate with the "Committed:" marker. Nothing is wrong with what these do. The trouble is that the names are unclear and unrelated, and sibling files reach the same helpers under yet other names, such as rag and mcm.

My plan is to route everything through a single vocabulary. InvokeWebService does the call, ExtractResultElement gets the root element, and FindResultElement does the lookup by candidate names. ParseStringResponse, ParseDataSetResponse and ParseDateTimeResponse handle the typed extraction. I am not adding thin renamed wrappers next to the old classes. That would keep two ways of doing everything, and the point is that a reader sees one name per job. The other license files need the same substitution so the whole family reads alike: the activation-log and product-property methods, the product-info parser and the server-info file. Because these helpers are called unqualified, they have to be reachable from each of these static classes. I still need to check how that is arranged. GetServerInfo calls InvokeWebService with no parameter array, so it needs an overload or an optional argument. ValidateQlmDll keeps passing Array.Empty rather than null, as its comment explains.

Where a helper only read an element's text, I use XElement.Value directly, as in the floating-location method. I want to confirm that SlotHolder245.GetValue did nothing beyond that, such as trimming. If it did, the returned location could change.

The signatures change slightly. For the string property, the value and result targets become out parameters instead of ref. Any prior content of value is now ignored and the helper must always assign it, so what a caller sees when a property is missing depends on what ParseStringResponse writes. That needs checking against the old ReadProperty behaviour. The data-set and date helpers keep the data-set and date targets as ref and make only result an out parameter. In all three, result is passed in as the source and also as the out target. C# copies the input value before the call, so the raw reply is still what gets parsed. The returned string may then differ from the raw reply, which the existing comments already warn about. Those comments say "by reference", which still holds for out.

The edge cases stay as they are. In GetFloatingLicenseLocation, location is left untouched when the root cannot be parsed or the element is absent, and the raw reply is returned in every case. The date parse still keys off the "Committed:" marker exactly.

Tests should pin down the following. Each method sends the same operation name and the same parameter names in the same order, and returns the reply unchanged where no parsing happens. For the floating location: a present element sets location, and a missing element or unparseable reply leaves it alone. For the server property, check a found value, a missing one, and the returned result string in both cases. For the data set, the dataSet content and the possibly altered result. For the expiry date, a reply with the "Committed:" marker yields the expected date, and a reply without it leaves behaviour matching the current code.